The user information window has two faults. For a user whose refresh limit is kept in a unit other than the first, the number box can show the wrong value. A failed read of posts from the web, for example with a bad access token, leaves the window stuck in its busy state. Both should behave correctly and be covered by tests.

When the window fills nudLimitTime, the first branch tests Holder.LimitTimeIndex == 0, while the later branches test cbLimitTime.SelectedIndex. The holder and the combo box can disagree, so the number shown may not match the chosen unit. I'll make every branch read the combo box. To pin this down, the existing test for Ann Friend will fetch holder "2" through GetHolder, set LimitTimeIndex to 2 and LimitRefreshTimeMinutes to 180, open the window, and assert that nudLimitTime shows 3.

For the busy state, the refresh behind btnReadPosts probably never clears BusyRefreshingFromWeb when the Graph call throws. I still need to check that path and make the flag reset on failure too. The test sets the shared FacebookClient's AccessToken to "wrong", clicks btnReadPosts, pumps until the window is no longer busy (up to 5000 ms), and asserts BusyRefreshingFromWeb is false.